The CnxTester dependency checks assign the results of Assembly.ReflectionOnlyLoad to locals that are never read, and copy AppDomain.CurrentDomain into throwaway variables before calling SetData. This causes unused-variable warnings and clutter. The aim is to tidy this up with no change in behaviour.

In this method the WebAii check calls Assembly.ReflectionOnlyLoad and keeps the result in webAiiAssembly. Nothing reads that variable. The call only matters for its side effect: if it throws, the catch reports through _worker.ReportProgress. After that, the method copies AppDomain.CurrentDomain into a local named domain just to call SetData("Proceed", _proceed). The sibling checks in another file follow the same pattern, with locals dummy, dummy1 and a capitalised CurrentDomain variable. So the cleanup should cover all of these places together.

I am keeping each ReflectionOnlyLoad call as a bare statement inside the existing try. Dropping the call would remove the check itself. The SetData call moves onto AppDomain.CurrentDomain directly. The comment in the finally block must stay, because it says "Proceed" is always set before the domain is unloaded. Behaviour does not change, so existing tests should still pass. Any test should confirm that a missing assembly is still reported and that "Proceed" is still set on both the success path and the failure path.